The turn resolver no longer compiles against the current domain model. It still uses the old move action name, the old well-known container property and enum for finding a single account's inbox, and the old property on refs that marks a person as a recipient. It needs to use the current names so that two things keep working: a move with no named source folder searches that account's inbox, and a first step that names someone only as a recipient uses them as the sender.

Right now, if no folder is resolved, an item exists, and exactly one account is in scope, the resolver matches on AgentAction.Move. It then looks for an inbox by filtering containers on WellKnown == WellKnownContainer.Inbox, which needs the Tools namespace import. Those names are stale. The action is now AgentAction.MoveToFolder. Containers now expose Special, typed as SpecialFolderType from Seldevex.Core.Domain.Enums. The sender fallback for step 1 filters R.Refs on r.Use == "recipient", but the ref's field is now Role. I swap in the new names and replace the Tools using with the Core enum namespace. I don't touch any logic: scope.One still guards the inbox fallback so that with several accounts the search still covers all folders, and the fallback still runs only when senders is empty and step.N == 1.

I considered going through the ref's WellKnown props instead, since ContainerCandidates still reads r.Props?.WellKnown on refs. But that belongs to the ref, not the indexed container. The container needs the special-folder enum. Other partials of TurnResolver are being aligned in the same way (the contact actions, for example), so I probably still need to check that Tools is no longer needed anywhere in this file. Tests should cover two cases: an unsourced move in a single-account scope narrows to that account's Inbox, and a first-step recipient-only ref becomes the sender.